The info panel for a free-style project does not reliably show the project's name, the program it starts, its command arguments or its working, data and project folders. It should always show them, filled from the project, so users can see what the project will launch and from where.

Right now GTFreeStyleInfoViewModel has only settable properties such as CommandArgs, DataDir and Dir, and no constructor. Whoever creates it has to copy each value by hand, and probably some or all of them are never set. I want the view model to fill itself from the project. It takes the GTFreeStyleProject and copies Name and the launch settings from project.Prj: Executable, CommandArgs, WorkingDir, DataDir and ProjectDir. It also keeps the project in Prj. The other product view models (KeyShot, MathCad, CreoView and the rest, except AutoCad, which takes only the project) get the same project-plus-app constructor, so every builder but AutoCad's can create them the same way. The app argument is not used here yet; I keep it so the signature matches the others.

The values are copied once, so the view model is a snapshot and will not track later edits to the project. Dir is not set, and a project with no Prj would throw. Adding this constructor removes the implicit parameterless one. Existing call sites, and any serializer or designer that needs a default constructor, still need a look. A test should build a project with known values and check that each copied property and Name match it.